Two problems in the output-value trigger form. If the IP address box is empty, clicking OK does not report the error the way a missing device does. The polling view also shows every channel in volts on the bipolar scale, so unipolar channels read wrong. Both should behave correctly.

Right now the connect handler sets sys.Url from ipTextBox.Text before the try block. An address that cannot form a URL, such as an empty one, probably throws at that assignment. The exception then escapes outside the handler that builds the "AnalogOutputGetNumberOfChannels exception : " message. I'll move the assignment inside the try, just before the AnalogOutputGetNumberOfChannels call, so a bad address fails the same way a stopped device does. I could validate the text up front instead, but that would need a second message and a separate path, and the existing catch already covers this case.

For polling, volt is always computed as (adcValue-32768.0)*10/32767, which is the bipolar formula. I'll branch on channelPolarity[i]. When it is 0 the channel is unipolar and gets adcValue*10/32767, so 32767 gives 10 V. Otherwise the bipolar formula stays. The tests should cover an empty address giving the exception message. They should also set output 0 to 32767 on the unipolar scale and expect "10", and set channel 1's polarity to 0 and expect "0" there. Channel 3 at 49152 should still show "5".